In the XML loading code for the data specifier model, the attribute loader uses local variable names like `jdclass` and `xmlNode2` that don't say what they hold, so readers have to decode them. Rename them so it is clear they hold the class that declares the attribute and that class's XML node. Loading behaviour must stay exactly the same.

Today `createJAttributeFromXml` reads the optional `declarationClass` attribute. It looks the class up with `model.getJClass`. If that misses, it finds the element through `GetElementById` and builds it with `JClass.createJClassFromXml`. The result then goes to the `JAttribute` constructor. The variable `jdclass` holds the declaring class and `xmlNode2` holds that class's XML node, but neither name says so. `xmlNode2` is especially vague because it sits right next to the method's own `xmlNode`. I'll rename them to `declaringClass` and `classNode`. Those names fit the "declarationClass" attribute and match the phrasing of the existing comment.

This is a pure rename with no change in logic. The null check, the `CreateFromXmlException` throw and the null default when the attribute is absent all stay as they are. The same vague `xmlNode2` pattern appears in the relation and class loaders, so I'll rename it there too, to `classNode`, `baseClassNode` or `childNode` as each context suggests, and the `TreeNodeTag` casing in the tree handler also needs fixing. No new test is needed. The existing model-loading tests should keep passing unchanged, since behaviour is identical.